Turning a System.Drawing Image or a WPF BitmapSource into JPEG bytes currently means calling the static helper by its class name. I want these conversions to read naturally at call sites, directly on the image object. Existing calls and output should keep working unchanged.

Right now there are two static overloads of ImageAsJpeg in the PatternData namespace. The Image one draws into a temporary Bitmap that it disposes and leaves the caller's image alone. The BitmapSource one pushes a BitmapFrame through a JpegBitmapEncoder and returns the encoded bytes. Both work fine, but every caller has to spell out the enclosing class. The least disruptive fix is to add the `this` modifier to the first parameter of each overload. That turns them into extension methods and leaves the bodies untouched. Explicit static calls still compile, so this is not a breaking change. I prefer it to adding instance-style wrappers or a new helper type, which would only duplicate the encoding logic.

Extension methods are only legal in a non-generic, non-nested static class, so I still need to confirm that the enclosing class qualifies. Callers get the extension syntax only if they import Phx.Components.Data.PatternData. The call sites I switch to the new form probably need that using added. Overload resolution between Image and BitmapSource receivers is unambiguous, because the two types are unrelated. A test should check that image.ImageAsJpeg() and source.ImageAsJpeg() return the same bytes as the explicit static call. It should also check that the source image is still usable afterwards.